The popup editors still test how a popup form closed against the old PopupEditorFormDialogResult.OK value. The popup form contract now reports its close state as PopupResult, so these checks need to follow it. Then an accepted edit keeps the form's value and a cancelled one restores the original.

In this editor there are two places that unhook pf_ValueUpdated after the popup form closes. Each then decides the value: if pf.PopupResult equals PopupEditorFormDialogResult.OK it takes pf.GetValue(), and otherwise it falls back to mOrigValue. The IPopupEditorForm interface now exposes PopupResult as the PopupResult enum in DALLEDEX.T4Grid.UserEdit.Editors, with Cancel and Accepted. So the old comparison no longer matches the property's type. I could cast or keep the old enum as an alias. I'd rather compare directly against PopupResult.Accepted, so only the explicit accept path commits and Cancel still restores the original.

The sibling editor has the same two checks and needs the same edit. Several files across the project, this one included, also gain a using static DALLEDEX.T4Grid.T4Grid. Probably that is so nested members of T4Grid resolve unqualified, though I still need to confirm which ones this file relies on. A test should pin down that accepting keeps the edited value and cancelling restores mOrigValue, in both code paths.